A few spots in the scan form carry small redundancies. The BMP save branch rebuilds the same path string it has just stored, a log call uses an interpolated string with nothing to interpolate, and an attribute is spelled with its long form. The wanted outcome is tidier code with unchanged behaviour.

In the BMP branch of the save switch, the path is built once into tmpFileName from StaticData.ImageFolder, StaticData.ImageFileName and ".bmp". The very next line concatenates the same three pieces again to pass to ImageHelper.SaveBitmap. Passing tmpFileName instead keeps the saved file and the path handed to PassDataBetweenForm for "imageMailListAdd" defined in one place, so they cannot drift apart if someone edits one and not the other. The "ImageProcess:end" log call is a $-string with no placeholders, so a plain literal is equivalent. [StructLayoutAttribute(...)] on COPYDATASTRUCT can be written as [StructLayout(...)], the usual short attribute name, and it compiles to the same metadata.

None of this should change runtime behaviour. I'm leaving the other case branches as they are, since this cleanup only covers the BMP branch. For a check, the BMP save should still write to the same folder and file name, and that same path should still reach the mail list. The log text should stay "ImageProcess:end", and the struct layout stays sequential.